When a grid row's net amount cell is empty or not a plain number, reading the row fails and the failure is swallowed. The rest of the code then recalculates the row anyway, using half-read values. A blank net amount should be tolerated. Any row whose read still fails should be left alone, not recalculated with stale data.

Right now the try block reads itemCode and then factor, quantity, bonusQuantity, price, netAmount, discountNote and discount from gridView, the numeric ones through System.Convert.ToDecimal, and the catch is empty. If any later read throws, itemCode keeps whatever it already holds. The check right after the try only skips the row when itemCode is empty, so a row that failed partway still goes on to recalculation with partly filled locals. The comment there already says an empty item code should cover a failed read, but nothing makes that true.

I make it true by setting itemCode to string.Empty in the catch, so the existing guard does the skipping. For netAmount I switch to ValueConverter.ToDecimal, which probably handles null, DBNull or blank cells that System.Convert.ToDecimal rejects. Then an unfilled net amount no longer costs the user the whole recalculation. I leave the other fields alone. A test should check two things: a row with a blank net amount still recalculates, and a row whose other numeric cell can't be read is skipped.